The PowerClip "extract contents" action doesn't really extract. It leaves the originals inside the PowerClip and puts duplicates on the frame's layer, so the content ends up doubled. Extracting should take the contents out onto the frame's layer and leave the frame empty. The separate empty-container action then decides whether the emptied frame stays or is deleted.

Right now the Extract branch duplicates `shape.PowerClip.Shapes.All()` and moves each copy onto `shape.Layer`, as its comment says. The originals stay clipped. So the frame is never empty, and whatever empty-frame handling runs afterward sees a frame that still holds content. I could delete the originals after copying, but that adds another step and risks losing their order. Calling `PowerClip.ExtractShapes()` does the move in one step. The contents should probably come out in front of the frame on its layer, though I still need to confirm that placement.

The extract branch should then leave the emptied frame alone and defer to the empty action. A test should clip two shapes and run extract with each empty action. In both cases both contents must end up on the layer. With one action the frame must remain with zero clipped shapes; with the other it must be gone.